The key handling in the preview dialog's ProcessCmdKey uses locals named `flag` and `flag2`. These names hide what the code decides, which is whether a key ends an in-progress edit. Rename them so the intent reads clearly. Behaviour must not change.

ProcessCmdKey first stores `preview.IsEditing()` in `flag`. If an edit is under way, it overwrites `flag` with `flag2`, which is true only for Tab, Return or Escape. The second `if (flag)` then runs the end-edit branch: Escape discards the edit, Tab and Enter commit it, and the key is reported as handled. So the first local really means "this key ends the edit", and the second means "this is one of the edit keys". I'll rename them `endsEdit` and `isEditKey`.

I'm keeping the structure as it is: the switch, the reassignment and the two ifs. Folding it all into one boolean expression would be tidier, but this is meant to be a pure rename with nothing else to review. The behaviour to hold steady is the same. Outside editing, Tab, Return and Escape fall through to the rest of the method. During editing, any other key is also not taken by the end-edit branch. Tests or a manual check should confirm both of those still hold.